Outside offline mode, the auto popup manager and the skip-level button behave as if the current level has no save data, so popups and skip visibility that depend on it never work there. Both should use the current level's data in every game mode.

Right now AUTO_POPUP_MANAGER only fetches level_data through GetDataForCurrentLevel when GameManager.GAME_MODE is OFFLINE and uses null otherwise. skip_level_controller does the same for its config. Win_Menu_Manager_2 clamps currentWorldIndex with Mathf.Max(0, …), which suggests the world index could be negative outside offline play. I'm dropping the mode guards so both callers always ask SaveDataManager for the current level's data. I'm also dropping the clamp, since the colour index should come straight from a valid world index. That only holds if the other files I'm touching make SaveDataManager keep currentWorldIndex and currentLvlIndex valid in every mode. I still need to confirm that before relying on it.

The code after each lookup already had to cope with a null level_data or config. I'll keep those null checks in case GetDataForCurrentLevel still returns null for some level. The btaps_solution_seen lookup just above is still behind the OFFLINE check and still needs a look. Tests should check that outside offline mode the skip button and the popups read real level data, and that the button colour index matches the world index.